The settings form's code carries leftover clutter: the test-mail call casts two null arguments to mail types, which drags in an extra namespace import only for those casts, and the menu is opened through a throwaway local variable. Behaviour is fine, but the noise makes the form harder to read. It should be tidied up with no change to what the user sees.

The test-mail handler calls MailMetod.MailGonder and passes the attachment list and alternate view as (List<Attachment>)null and (AlternateView)null. Those casts are the only reason System.Net.Mail is imported here. Plain null should bind to the same parameters, but only if the call stays unambiguous. Before dropping the casts, I need to check that MailGonder has no other overload that would also accept nulls in those positions, because an ambiguous call would stop the build. I also need to confirm that nothing else in the file uses System.Net.Mail types before removing the using. Nothing else in the call changes. The port is still parsed with Convert.ToInt32, and txtMail.Text still fills the same two arguments.

At the end of the menu handler, the form hides itself and then opens frmMenu through a local cf that is used once. Calling new frmMenu().ShowDialog() directly keeps the same modal behaviour, so the form stays hidden until the menu closes. This is cosmetic and matches similar trimming going on elsewhere in the project. No new test is needed, since behaviour does not change. The project must still compile, and sending a test mail must still report success or the error the same way as before.